The export of query results to a sheet fills data rows by position, taking each row's values in order. A row whose fields differ from, or are fewer than, the first row's therefore puts values under the wrong headers. Header unescaping also turns every "_u" in a column name into a Unicode escape, which mangles ordinary names that contain "_u". Values should land under the header with the same name, and header names should only be decoded where they really hold a character code.

Right now the header row comes from columnNames, and each name goes through Regex.Unescape after a blanket Replace of "_u" with "\u". A name like "user_url" becomes an invalid or wrong escape. Only "_u" followed by four hex digits encodes a character, so I'll replace it with a lookahead that requires four hex digits to follow. Any other "_u" is left alone. The data loop takes rows[rowIndex].Values.ToArray() and writes it by index. That relies on every row having the same keys in the same order, and a row with more values than columnNames could even index past the array's width.

I'll switch to filling by name. The loop runs over columnNames, does a TryGetValue on each row, and writes whatever value comes back. A missing key leaves null, and a key the first row lacks is simply dropped. This keeps the array bounded by columnNames.Length. Tests should pin down rows with reordered keys, a missing field (null cell), an extra field (ignored), a header containing "_u" not followed by hex (unchanged), and "_u00e9" (decoded).